The administrator initial setup does not handle detected cameras correctly. A camera with no administrator should get one, and a camera that already has one should be refused. The camera that is refused must still appear in the camera settings. Hand-added devices must keep their "not to be modified" state.

Today ConstSetCommon.UserAuthState.AuthOkNotModify is defined as DevSettingData.eUserAuthState.Skip, which is 4. The trouble is that the setup treats Skip as the "no administrator yet, send without asking" case, and that case is state 1. The administrator check also writes raw 2/1, and the BOOTP answer's 0 is stored as is. Because of this, states 1, 2 and 3 are mixed up. I am moving Skip to 1 and Success stays 3, so that detection and the check can write them by name. If AuthOkNotModify still aliased Skip, it would quietly become 1, and a hand-added device would be picked up for sending. So I pin it to the literal 4, the value the doc comment in DevSettingData gives for "added by hand". I also correct the summary here so it reads 2 error, 3 done, 4 not to modify, with 1 being Skip.

Other places have to change with it. The BOOTP mapping needs to turn 0 into AuthOk. The administrator check must write Success or Skip. The resolve step should treat a successful answer that is still in state 3 as the refusal, not test for 2. The test should detect a fresh camera and an owned camera. It should check that both are targets, that the owned one keeps its credentials, and that it still appears in the camera settings view. It is probably also worth asserting that a device in state 4 is not offered for the setup.